The controller factory turns every failure to resolve a controller into a 404. A controller that exists but fails to build, for example because of a broken dependency or bad configuration, looks like a missing page. That hides real faults. Only an unknown controller name should give "not found". Other errors should surface as errors.

CreateController asks the Spring context for an object named after the route plus "Controller" and casts it to IController. Right now any exception at all becomes an HttpException with status 404. That includes a Spring failure while building or wiring a controller that really is defined, and an InvalidCastException when the object is not an IController. All of these get reported to the client as "resource not found", so a configuration or construction bug is indistinguishable from a mistyped URL. I want to narrow the catch to NoSuchObjectDefinitionException, bringing in the Spring.Objects.Factory namespace, and let everything else propagate. I also want to update the summary to say which case maps to 404.

I'm not adding a ContainsObject check before GetObject. That would do two lookups instead of one. The exception type already expresses "no such definition". A test should request an unknown controller name and expect a 404. It should also check that a defined object that throws during creation surfaces its own error and not an HttpException 404.